After the player's first battle, which is entered before any chapter has been picked on the campaign map, returning from the battle should put the map on its first chapter, with that chapter's name shown. At the moment no valid chapter is set on this return path.

When FightFieldMapSys loads after a return from PREPARE or FIELD, it keeps currentChapterId, clears m_newPara.m_lastSys, and reloads _data with getChapterById(currentChapterId). If the player reached the battle without opening the map first, no chapter was ever chosen. In that case the lookup probably returns null and overwrites the newest chapter that _data held before. The chapter panel then has no data to show. The simplest fix is to fall back to the existing _data whenever the lookup finds nothing. That keeps the current behaviour when a chapter was actually chosen. It also avoids adding a separate "was a chapter chosen" flag or a special case for the first battle.

I should check that moveToChapter(currentChapterId) still copes with an id that matches no chapter, because that call is left untouched here. The comment above the branch also needs updating to describe the fallback. For the test, the battle test should put small map, chapter and field tables. After the field closes, it should assert that the chapter panel's name label reads the first chapter's name, not just that the panel exists.